The UI forms still sit in the old SolveLia namespace and log errors through LorvaDex_Common. The UI project should move to the TickerPlant_UI naming, with logging routed to TickerPlant_Common, so that the forward rate calculator form builds and logs consistently with the other renamed forms.

At the moment CFrmFWDRateCalculator is declared in the SolveLia namespace. Its catch block in LiveUpdateForwardGridForIntlForex calls LorvaDex_Common.CErrorLog.WriteLog with the full qualifier. The common and global assemblies are being renamed to TickerPlant_Common and TickerPlant_Global, and the other UI forms (FrmFAQ, CFrmGetQuotes, CFrmTimeSales, CFrmOptionChainReq and others) move to TickerPlant_UI. A partial class that stays in SolveLia would split off from its designer half and from anything that refers to it by namespace. So I change this file's namespace to TickerPlant_UI and point the fully qualified log call at TickerPlant_Common. The arguments stay the same: the file-name constant, the method name, the message and level 3.

This is a plain rename. I am not adding aliases or a using directive, because the other forms keep full qualifiers too. The designer file for this partial class, and any project-wide settings or resource namespaces, probably need the same rename, and I still need to check them. The FennoRel base types and the Excel import stay as they are. The real test is a clean build of the whole solution. A log-writing exception path should show the entry still reaching CErrorLog.